The GetHashCode overrides in the TriPos.Shared.Models DTOs write the hash multiplier 397 as a bare literal on every line. That covers the auto-rental data type with duration, customer name and rates, plus the adjustment, pickup and return models. The magic number is repeated dozens of times, so it is unclear why it is there, and changing it means editing every line. We want the multiplier named once in a shared place and used everywhere. The resulting hash values should stay exactly what they are today.

Each GetHashCode override folds fields together the same way. Inside an unchecked block it multiplies the running hash by 397 and XORs in the next field's hash, with a null check returning 0 for reference-typed fields. In this model the seed is Duration. The fold then runs over CustomerName, AgreementNumber, VehicleClassCode, NoShowIndicator, AdjustmentData, PickupData, ReturnData, DailyRentalRate, WeeklyRentalRate and InsuranceCharges. The literal 397 shows up ten times in this method alone, and the same pattern repeats in the adjustment, pickup and return models. It is a magic number, and nothing in the code says what it means.

I'll replace each 397 with Constants.HashPrimeMultiplier, which I'll define once with the value 397. I could switch these methods to HashCode.Combine, but that changes the hash values and may not exist on every target framework this shared project builds for, so that needs a check. It would also be a bigger behavioural change than this cleanup calls for. I'm also leaving the seed, the field order and the null handling as they are.

The constant has to be an int const so the multiplication stays int arithmetic inside the existing unchecked block, and overflow keeps wrapping exactly as it does now. The extra-charges model has a nested Aggregate that uses seed 17 and multiplier 31. Those are a different scheme, and I'll leave them alone rather than mix them into this constant. I still need to make sure a Constants class is reachable from the TriPos.Shared.Models namespace, or add it there. A test should pin down that equal instances produce equal hashes. A hash computed by hand with 397 should also match for a sample object with some null reference fields.